In the vector-property parsing code, the local that holds the value to assign is named `vec2`, yet it may hold a Vector2, a Vector3 or the Vector4 itself. The name misleads readers. Give it an accurate name without changing behaviour.

The vector case parses four invariant-culture floats into a Vector4 named `vec`. It then builds the value to assign according to `fieldInfo.FieldType`: a Vector2 from x and y, a Vector3 from x, y and z, or `vec` itself otherwise. It passes that object to `fieldInfo.SetValue(target, ...)`. The holder is called `vec2`, which reads as "the Vector2" even when a Vector3 or Vector4 goes into it, and it sits right next to `vec`. I rename it to `fieldValue`, which describes its role as the value for the field whatever its concrete type.

I considered restructuring, such as a switch on the field type or assigning directly in each branch. A rename is the smallest change and keeps control flow identical, including the existing throw when fewer than four parts are given. The variable is local to this block, so nothing else needs updating. Existing tests for Vector2, Vector3 and Vector4 parsing should still pass unchanged.